On the inventory count screen, after a barcode lookup fails and shows "Cannot find this item", pressing OK still records a count against the part found before. A failed lookup should leave no part selected, so OK asks the user to find parts first and no count is saved by mistake.

In the page's barcode handler, a failed `FindPart` shows the "Cannot find this item" message and calls `Clear()`. Clear only empties the fields. `Item` keeps the last part found, and the handler's own comment says that OK after a failed lookup still records against it. That is the bug. The user sees empty fields but gets a count row for the wrong part. The fix is to set `Item` to null in the failure branch, before `Clear()`. I could make Clear reset Item instead, but Clear probably runs after a successful OK too, and I would need to check that path first. So I keep the change in the failed-lookup branch and update the comment there.

The test goes in the existing mobile flow, right after the first count is saved. It enters barcode "999", fires `SendCompleted`, and expects the "Cannot find this item" alert. Then it presses OK and expects "Please find parts first". That prompt should come from OK's existing null-Item check, which is worth confirming. No new count row should be written.